The BLLSM business classes still declare identifiers with the old IdValue and LargeIdValue wrapper types, while the shared BLL layer they call now works with t_ID and t_BigID. This code needs to use those types consistently so the layers stay compatible and the project builds cleanly.

In this file the approve-type local is a fresh IdValue, and it goes into a permission check that always uses status 2, with the role carried by the list type name. SaveDiffValue takes its ModifyBillHeaderID as a LargeIdValue and passes it straight to mSMModifyBillHeader.SaveDiffValue. Around it, the invoice, receive and stock methods are moving their signatures and locals to t_BigID and t_ID. The data-layer method probably expects t_BigID as well, so leaving this file on the old names would cause a type mismatch at the call sites.

I am making a like-for-like rename: IdValue becomes t_ID and LargeIdValue becomes t_BigID, with no change in behaviour. I am not converting values back and forth between the old and new types, because that would keep both families in use. The comment about the fresh approve type gets the new name too. SaveDiffValue is public, so its callers in other files have to pass t_BigID, and they still need checking. A test should confirm that SaveDiffValue and the permission check behave exactly as they did before, with the same status 2 and the same default approve type.